When an update download fails hash validation, the bad file stays behind in the temp folder. This happens both on the update page and in the background update check. A download that failed validation should be removed so that corrupt or tampered installers don't pile up on disk. The existing test should confirm this.

Right now the update page view model sets LoadingMessage to FailedValidation and waits before moving on, but it leaves downloadFile where it is. The auto-update service does the same: when ValidateLatestVersionHash returns false it simply returns, and latestFile stays in the temp directory. I'll delete the file at both failure points. That is simpler than adding a shared cleanup step, because each path already has the file path in hand. In the view model the delete should come before the delay, so the file is gone while the message is still on screen.

The test UpdatePage_WrongHash_FailsValidation needs to check the file system. I'll point TMPDIR at a fresh temp subdirectory. That assumes the download path goes through the system temp folder, which I should confirm. After the page flow finishes, the directory should be empty. Then I'll call CheckForUpdates on IAutoUpdateService and expect the directory to stay empty and ShutdownRequests to stay at 0. Finally I'll restore TMPDIR in the finally block.